When the player crashes, the run's coins are added to the saved coin total on every qualifying hit, not once. If the player gets hit more than once at the end of a run, the same coins are counted again and the coin balance grows more than it should. Each run's coins should be banked exactly once, and the result should be saved reliably alongside the total points.

In the crash handling, the running total "totalpts" is guarded by isScoreAdded. Only the first hit sets the flag, adds the score from ValuesSettingScript.GetScore() and calls PlayerPrefs.Save(). The "coins" update sits outside that guard, after the high-score check. So every qualifying hit adds getCoins() to "coins" again, and nothing calls Save right after it. That is the duplication the existing comment describes. I could add a second flag just for coins, but coins and total points are both per-run totals that must be added once at the same moment. Moving the coins update inside the existing isScoreAdded block is simpler. It also means the Save already there persists both values together.

The high-score write stays as it is. It only sets "highscore" when this run's score beats it, so repeat hits can't inflate it. The comment on the guard should mention coins too. A test should hit the player twice in one run and check that "coins" goes up by exactly getCoins() once, matching how "totalpts" goes up once.